Two methods in this command file are very hard to read and review because their locals carry meaningless names such as list, list2 through list6, item, item2 through item4, num, num2, member, member2, dictionary, dictionary2, flag, value and value2. Anyone fixing a geometry bug here has to trace every variable back to where it was filled to learn what it holds. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same geometry, same tolerances, same sample count, same results.

The first method loops twice. On each pass it builds a FaceGeometry for the face, collects edge and vertex geometries from the laminar fin chains through CreateEdgeVertexGeometryList, and calls ReplaceFaceGeometry inside a Transaction. If that succeeds, it gathers the vertices that were not deleted and passes them to DeleteMergeableVertices. The second method puts the edges and sketch curves into one list. It records each curve's midpoint evaluation, chains them with CompositeCurveHelper.Create using a squared 1e-05 tolerance, and maps each chained curve back to its source and a reversed flag. At every joint where the end and start points do not coincide, it decides which edge to rebuild and where the shared vertex moves. It then builds spline edges per face from 10 UV samples and calls TryOptimizeEdgesVerticesPrecision.

None of that logic needs to change. The only issue is that the names hide what is going on, so the work is a pure rename that leaves every call, argument order, constant value and control path as it is. I will name each local after its role. In the first method that gives faceGeometry, faceGeometries, edgeGeometries, vertexGeometries, vertices and vertexGeometry. In the second it gives curves, midpoints, tolerance, chain, sources, current and next, currentSource and nextSource, currentEdge and nextEdge, commonVertex, edgesToRebuild, newVertexPositions, sampleCount, startPosition and endPosition, and alreadyMoved. I could also pull the duplicated "is this vertex already in the list" scan into a helper, or use a set. That is tempting, but it would change structure. I want a change that reviewers can check line by line as behaviour-neutral, so that refactor can wait.

The hazards are name collisions in C#, which forbids a local that shadows another local or a parameter in an enclosing scope. Several of the new names are already taken nearby. The first method already has a face in scope, and the second method will get a foreach variable also called face. I need to check that the second method has no parameter or outer local named face, and no outer local named curve, edge or vertices. Within the method, reuse only happens in sibling scopes, which is legal. The early foreach over edges and the later foreach over values both use edge. The first foreach uses curve and the later spline construction declares ICurve curve. The two vertex scans both use vertexGeometry. The out var vertices sits inside an if condition in the for loop's body and has to stay clear of anything with that name in an enclosing scope.

The collection that becomes curves is declared before the loop that adds the non-deleted edges. That declaration has to get the new name too, or the method will not compile. I also need to keep the existing comments accurate. For example, the note that the flag records whether the chained curve runs opposite to its source should still match the variable it refers to. The variable second keeps its name because it feeds the Pair's second slot, which is clear enough.

One thing is easy to misread, and renaming makes it more visible. The midpoint search loop can finish with j equal to midpoints.Count if no midpoint matches exactly, and then index out of range. Because I am not changing behaviour, I leave that as it is and only note it for a later look.

Existing tests that cover this command should pass unchanged, since the compiled logic is the same. They should check that the face count is preserved after ReplaceFaceGeometry, that mergeable vertices are removed, and that gap closing moves the shared vertex to the point on the edge that is kept and rebuilds the right edge. If these paths have no coverage yet, a test that closes a small gap between a spline edge and a line edge on one face and checks the resulting vertex position would confirm the rename is faithful.